The configuration-reading code has local variables with names that say nothing about what they hold: temp, temp2 and temp3 for the debug log size, log count and trace values; temp again for the transfer mode; switchSet1 and switchSet2 for the usage-log and size switches; a misspelled patternTriger; and mailToString for what is actually the CC list. This makes the code hard to read and review and easy to misread. Give each of these values a name that says what it holds, and keep the program's behaviour exactly the same.

Right now the code reads several values from the Debug section with GetPrivateProfileString into StringBuilders called temp, temp2 and temp3. They hold DebugLogFileMaxSize, DebugLogFileMaxCount and Trace. readTransmissionSettings reuses the name temp for UsageTransferMode. The customer-code reader has yet another temp, used only to rebuild _CustomerCode from its trimmed text. In the switch-parsing loop over LSERVOPTS_MELNOVO, switchSet1 and switchSet2 record whether the usage-log switch and the "z" size switch have been found, and the loop stops once both are set. In the CC block, the string built from _MailCC is called mailToString, which reads as if it were the To list.

The issue is readability, not behaviour. A reader has to trace each temp back to its GetPrivateProfileString call to learn which key it holds. Because the same name appears in more than one method, it is easy to mix them up. patternTriger is misspelled, starts as an empty string and is then reassigned, which adds noise. mailToString suggests a copy-paste from the To handling, and that invites doubt about whether the CC logic is right.

I'll rename each local after its content: maxSizeValue, maxCountValue, traceValue, transferModeValue, usageLogSwitchSet, sizeSwitchSet, sizePattern with sizeMatch, and mailCCString. sizePattern will be declared and given its value in one statement, without the empty-string step. In the customer-code reader I'll drop the throwaway temp and assign the new trimmed StringBuilder straight to _CustomerCode. The repeated read-a-key-into-a-buffer code does suggest a shared helper. But a helper would change the call structure and mix a refactor into what should be a plain rename, so I'll leave that for later.

The main thing to get right is that nothing else moves. Buffer sizes must stay as they are: 10 for the size and count reads, 5 for the transfer mode, and the default StringBuilder capacity for Trace with 10 passed as the read length. The regex text and RegexOptions.IgnoreCase stay the same. The "10MB" default, the fallback of 1 for an empty or negative count, and the exact "1" check for Trace also stay the same. For _CustomerCode, the trim must still happen right after the read and before the retVal check, so later length and whitespace checks see the same string. I also need to check that none of the new names clash with another local or field in the same scope. The comments describe behaviour, not variable names, so they need no edits.

No other file should need to change, since all of these are locals. I'll still search the file for any leftover use of the old names so nothing fails to compile.

Tests should pin down that behaviour is the same as before. An empty DebugLogFileMaxSize gives "10MB", and a value like "512kb" is kept as given. An empty DebugLogFileMaxCount gives 1, a negative count becomes 1, and zero is kept. Trace turns on only for exactly "1". UsageTransferMode gives the same _TransmissionMode for 0, 1 and 2, and a blank value still returns -1. The customer code is stored trimmed. The switch loop still picks up the usage-log path and the "z" size value and stops once both are found. A semicolon-separated CC list still splits and is processed the same way as before.